When I open a floor slot to assign staff, the list of free staff stops at 20 cards. Anyone with more than 20 unassigned staff cannot see or pick the rest from that slot. Every free staff member should appear in the list, however many there are. Assigning one should still raise the slot's PPM, and with no one free the hiring path should still open.

The list under the sales popup's Grid probably fills a fixed pool of 20 card objects. Once the free staff outnumber the pool, the extra entries are dropped and never get a card. Raising the cap would only move the limit, so the pool needs to grow when there are more free staff than cards. The list appears to build cards a frame at a time, so a test has to let the popup run for a while before it counts anything. Reused and newly grown cards also need a clean state. Stale sub-elements such as a time label left visible, or click listeners added a second time on a reused button, would look wrong or fire twice. The card and section classes probably need a look for that: reset what a card shows, and take the existing listener rather than adding a new component each time.

I'll extend the existing staff-slot test instead of writing a new one, and rename it to say that the slot lists every free staff member. After the current checks on PPM and hiring, it starts a new save with the tutorial far enough along and a floor with slot 0 set up. It saves 22 active free staff with the sales staff code, which is past the pool of 20, and taps SLOT0. It then waits about a second for the cards to build, counts the Grid's active children, and asserts exactly 22. Counting only active children keeps unused pooled cards from inflating the number.